The nested search-criteria classes on the real-estate, unit, lease and voucher facades each carry a different prefixed name. Callers should be able to write one uniform form, the owning facade followed by `.Search`, for every screen, including the building list lookup.

Today the building facade nests `RealEstateSearch : BaseFromToSearch` and exposes `GetRealEstateListBy(RealEstateSearch search)`. That method forwards only `search.Code` and `search.ParentId` to `RealEstateBE`. Its siblings follow the same pattern with their own prefixed names: `RealEstateUnitSearch`, `LeaseSearch` and `VoucherSearch`. Because each facade already qualifies the type, the prefix is redundant. It also leaves callers guessing the spelling. The voucher facade shows the problem: it refers to the lease criteria as `LeaseFDM.ua`, an unclear name. I want every facade to nest a class called `Search`, so callers write `LeaseFDM.Search`, `VoucherFDM.Search`, and so on.

For this file I rename the class and update the parameter type of `GetRealEstateListBy`. The properties and the forwarding stay as they are, so only Code and ParentId still filter. The rename breaks any caller that names `RealEstateSearch`, so I need to find and update those call sites. I should also check that no `using` alias or static import makes the short name `Search` ambiguous. The check that matters is that the whole solution compiles and the building list lookup returns the same results as before.